Display helpers hand back unnamed tuples, so callers read `.Item2` to get a display's rectangle. The mirrored-widget coordinate mapping in `WidgetWindow` is hard to read and easy to get wrong. Callers should read the display area by a meaningful name, and mirroring should behave exactly as it does now.

In `WidgetWindow`, the two mapping methods convert between a model frame and a window rect when `MirrorOn` names a host display. One maps the frame from the display containing it onto the host area. The other is its inverse and maps from the host back onto the display containing `Model.Frame`. Both pull the rectangle out of `Displays.Containing(...)` with `.Item2`, which says nothing about what it holds. The comment insists the two stay in step, so an opaque positional field is a real readability risk.

I'm naming the tuple elements at their source rather than adding local deconstruction in each caller. That gives `.Bounds` for `Containing` and `.Area` for `WorkAreas`, and `DesktopHost` and `StudioWindow`'s option tuples move to named fields the same way. The change is rename-only, so the result of `DisplayLayout.Map` must not change. A round-trip test, mapping to the window and back to the model, should return the original frame for a mirrored widget.